When the ribbon add-in builds a shaded version of an icon, it draws a coloured background ellipse with a brush that is never released. Each shaded image leaks a GDI handle. These handles should be freed promptly so a long-running host session doesn't pile them up.

The shading code creates ShadedImage at the source bitmap's size and opens a Graphics on it inside a using block. It then calls FillEllipse with a SolidBrush built inline from ColorTranslator.FromHtml(BacktroundEllipseColor), and draws the bitmap on top. The Graphics object is disposed, but the brush is passed straight into the call and nothing disposes it. Its native handle stays alive until the finalizer runs, which in an Office host can be a long time. I'll bind the brush to a local in its own using block around FillEllipse. That matches the pattern already used for the Graphics here and is simpler than a try/finally.

The brush is only needed for the fill, so DrawImage can stay outside the inner block. The colour parsing and drawing order are unchanged. A test should pin down that the shaded output is the same as before: ellipse first, then the bitmap over it, at the same size.